The enum that selects which part of a complex value to show (magnitude, real, imaginary and others) is named `VF`, which tells a reader nothing. Give it a name that says what it is, and update every use across the codebase so behaviour stays exactly the same.

Today `ToNumParts` takes a `VF` and maps `NaN` to `NumParts.No`, `Module` to `Modulus`, `Real` and `Imaginary` to their counterparts, and anything else to `No`. The enum's own comment already describes it as the complex part, and `PRX` exposes it through a property literally called `ComplexPart`. So renaming the type to `ComplexPart` matches what the code already calls it. I prefer that over adding an alias or a wrapper type, because either would leave two names for the same thing.

This is a pure rename, so member names and their order must not change. `ComplexPartIndex` casts ints to the enum, and `LCResultsTSV` switches on `(int)oPart`, so any reordering would silently break persisted indices. Every reference has to change together: the chart drawing helpers, `XN` and `O`, the range computation in the AcPot control, the interface property `pw`, the defaults that set `RealPart`, and the fields holding the type. Inside `PRX`, a property named the same as its type is legal in C#, but it needs a compile check. Tests should confirm that `ToNumParts` returns the same mapping as before and that the int↔enum round-trip in `ComplexPartIndex` is unchanged.